The command-line driver cannot put text into an input field the way a player does. Because of this, a test cannot check a flow like the QA panel, where a number is typed into a field and the achievement and leaderboard buttons then report it. Tests need a `type <object> <text>` command for this. Separately, `send` passes every argument that is not a whole number as plain text, so handlers that expect a float or a bool get a string instead.

Right now `Command` handles `send` and `click` together. It finds the object with `GameObject.Find`, then either invokes a Button's `onClick` or calls `SendMessage`. When there is a fourth word, it is passed as an int if `int.TryParse` succeeds and as the raw string otherwise. No command changes an `InputField`. Setting `text` by itself is also not enough, because the game probably reads the value in an `onEndEdit` listener. So I'll add a `type` case to the same branch, and it gets the same missing-object message and `Simulation.Frame()` afterwards. It sets `field.text` and then invokes `onEndEdit` with `field.text`, not with the raw input, so any validation the field applies is carried through. The text is every word after the object name, joined with single spaces. Runs of spaces collapse, because the line is split with RemoveEmptyEntries. If the object has no InputField, this throws, just as `click` does when there is no Button.

For `send`, I'll move the argument parsing into a helper. It tries int first, then float, but only when the word contains a '.', so that words like "Infinity" stay text. Then it tries bool, and anything else stays a string. Float parsing is invariant-culture, as in `F`. I also need to update the doc comment on `Execute`. The test should boot the game, sign in, type 250 into QA/DirectoryName, send TestAchievement and TestLeaderboard, and check that the achievement steps and the leaderboard scores both show 250.